In the cancel-booking flow, the handler declares a local string and copies the popup confirmation answer into it only to compare it once. This adds noise to code that is already easy to misread. The handler should act on the answer directly, with behaviour unchanged.

In cancleBooking, after popping the current popup, the method declares CheckSelected as an empty string. It then subscribes to the "IsConfirm" message from SelectSmartQ. Inside the callback, it assigns arg to CheckSelected and checks whether it equals "Yes" before calling deleteSmartQueue with the shipment number and the first delivery note's ChannelId and ReservedNo. The outer variable is read only in that lambda, right after it is assigned. So it is a captured local that holds no state beyond the callback, and it only makes the reader wonder whether something else uses it.

I'll drop the local and compare arg to "Yes" directly. The comparison, the deleteSmartQueue call and its arguments, and the subscription are otherwise left as they are. The subscription lifecycle (whether it is unsubscribed and whether repeated calls add handlers) is beyond this cleanup and may deserve a separate look. A test should confirm that a "Yes" message still triggers deleteSmartQueue and that any other value does not.